When the first layer in the layer list is deleted, its objects are moved back onto that same first layer. They keep its name and its wireframe look, even though the layer no longer exists. Deleting the first layer should leave its objects with no layer ("None") and their normal rendering. Separately, toggling wireframe on a layer should not fail on objects that have no gizmo component.

The delete routine walks `managerObjet.listeObjets`. For each non-group object whose `getMyLayer()` matches the deleted layer's name, it calls `ModifierMyLayer(listeLayer[0], false)`. It does the same for the children of groups. That works when some other layer is deleted, but when `lay` is `listeLayer[0]` the objects are reassigned to the very layer being removed. They keep its name and its wireframe state. The fix is a branch: if `lay` is not `listeLayer[0]`, keep the current reassignment, otherwise call `ModifierLayerNone()`, which I expect to set `myLayer` to "None" and restore the normal rendering layer. I still need to confirm that it also clears the wireframe. I apply the same branch in both places, for plain objects and for group children.

Next, the wireframe toggle loop dereferences `gs` without checking it, unlike the delete loop, which checks `gs &&`. I add that guard so objects without a `GizmoSelect` are skipped. The test should turn wireframe on for line 0, delete it, and assert that `cube.myLayer` is "None" and that `cube.gameObject.layer` equals `LayerMask.NameToLayer("Import")`.